On the client master screen, repeating client lookups makes things go wrong. After a few lookups, one reply from the detail-view call can be processed more than once. The PAN prompt's close handling also runs again for every earlier lookup. A lookup that returns no clients throws instead of telling the user that nothing was found. Each reply should be handled exactly once. Each PAN prompt close should be handled once. An empty result should show a plain "No Client  Found..." message and leave the screen as it is. This matters because duplicate processing and unhandled exceptions make the screen unreliable in everyday use.

Right now the detail-view request attaches proxy_getClientDetailViewCompleted to the shared proxy field and fires getClientDetailViewAsync on it. The completed handler then detaches itself from whatever proxy currently refers to. If a second request starts before the first reply arrives, the same handler is attached twice to one client. The first reply then runs it twice. The detach also depends on proxy still being the object that raised the event, and nothing guarantees that.

My fix is to create a fresh client with ServiceFactory.CreateMasterClient() right before attaching and calling. In the handler I detach from the sender, falling back to the proxy field if sender is not a MasterServiceClient. Detaching from sender is the important half. Once each request gets its own client, proxy has probably been replaced by the time an older reply comes back. Detaching from proxy would then remove the handler from the newer client and leave it attached to the old one. Simply keeping the shared proxy and guarding against double attachment would not help with overlapping requests. The sibling screen is moving to the same per-request pattern, so the two stay consistent.

In the result path, clients[0] is read straight after deserialization. An empty list throws there, before anything is logged or bound. I check for Count == 0, show the message and return, so LayOutGRouPanad.DataContext keeps its previous value.

CheckPANNumber handles the static MyMessageHelper.Closed event, and nothing shown in this file ever unhooks it. It is probably attached each time a client with a PAN is shown, so the handlers pile up. I'll have it unsubscribe itself first thing. That way each prompt's close runs it once, whichever branch CloseFlag selects. I still need to check the place where it is subscribed to confirm that it is attached once per prompt.

Tests should confirm three things. Back-to-back lookups each process their reply once. An empty result shows the message without an exception. Closing the PAN prompt after several lookups runs CheckPANNumber only once.